Properties named with the "CaltaNoBIM" prefix are not resolved correctly. The prefix is cut at the wrong length, so the leftover suffix never matches "Color" or the other known names. The lookup ends up not handling the property. Prefixed property names should map to their intended values.

In the property lookup, once `get_CaltaNoBimProperty(this.GUIDForProperty)` returns a record, the code strips the prefix with `name.Substring(8)`. The comment next to it claims 8 is the length of "CaltaNoBIM", but that string has ten characters. So "CaltaNoBIMColor" leaves "IMColor", the comparison against "Color" fails, and the name falls through as an unknown suffix. I change the offset to 10 and correct the comment to match. Deriving the offset from the prefix string's length would avoid a hard-coded number. But the surrounding code uses a literal, so the smallest fix is to correct the literal. This assumes the caller has already checked that the name starts with the prefix; I should confirm that, because a shorter name would make `Substring` throw.

Separately, in the exchange-GUID branch where `TryGetExchangeGUID` succeeds, I add a comment. It explains that `value` takes the entity's own `GUID` because the exchanged one is already exposed through `GUIDForProperty`. Tests should check that "CaltaNoBIMColor" and the other known suffixes are recognised. They should also check that an unrecognised suffix still produces false.